Two comparison loops in this file track a per-row difference state under the unclear names `stievoType` and `stievo`. The list view loop also writes bare 0, 1 and 2 for "no difference", "differs" and "missing". Readers have to decode these from a Japanese comment, and it is easy to mix up which number ranks higher. Please make both loops self-explanatory: clear names, and no unexplained state numbers. Behaviour must not change at all. That covers the state icons in the list view and the summary text written to field 0 of the export.

There are two parallel loops. The first builds list view rows. For each file it walks `folderPathTable`, appends a marker to `state` and keeps an integer `stievoType`. That integer is set to 2 when a copy is missing, either the "-" path or the "+" path where `prevFileInfoRow` is null. It is bumped from 0 to 1 on a "?", "<" or ">" difference, and only while it is still 0. At the end it becomes `item.StateImageIndex`, so its numeric value picks the icon. The second loop does the same for the export, using the string `stievo`: "欠損あり" overwrites unconditionally, "相違あり" is set only while the string is empty, and the result goes to `diffExporter.SetField(0, ...)`.

The problem is naming and magic values. `stievoType` and `stievo` say nothing, and 0/1/2 carry meaning only through the trailing comment. The existing comment above the first loop already describes "2 stays 2, 1 only from 0" in raw numbers. That is exactly the kind of thing that gets broken when someone later adds a state.

For the list view I'll rename to `diffStatus` and express each value through the project's `eCompareStatus` enum: None, Modified and New, cast to int. I'll rewrite the ranking comment in those terms. I'm keeping the variable an int rather than typing it as the enum. `StateImageIndex` wants an int anyway, and a minimal rename keeps the behaviour obviously identical. I'm also not introducing a new enum, because the compare status concept already exists and reusing it ties this code to the same vocabulary. The one thing I must check before relying on it is that `eCompareStatus.None`, `Modified` and `New` really have the underlying values 0, 1 and 2. If they don't, the icons in the state image list would shift. I'll leave the original Japanese comment with its numbers in place, since it still documents the mapping to the image list.

For the export loop, the values are display strings that end up in the file, so I won't touch them. Only the variable becomes `diffSummary`. The `diffSummary == ""` guards keep the "相違あり only while empty" rule, and the comment above that loop already states the rule in words, so it stays.

Edge cases are the ordering ones. Take a row where a timestamp difference appears in an earlier column and a missing copy in a later one. It must still end as New / "欠損あり". In the reverse order, a later difference must not downgrade New. Both rules depend only on the unconditional assignments and the guards, whose logic I'm keeping unchanged. A row with no differences stays None / empty string.

Nothing outside these two methods should need to change, because both variables are local. A test, or a manual check, should pin down three things. First, StateImageIndex is 0, 1 and 2 for a clean row, a timestamp-only row and a missing-copy row. Second, a missing copy beats a difference in either column order. Third, the exported field 0 text is unchanged for the same fixtures.